When a user drills from a grid row into a detail page without a date range, only the row's type id is passed along. The caller cannot also pass a chosen product-category level. The detail page therefore cannot open filtered to the category level the user was looking at.

Right now ShowDetailNoDateRange takes the selected row from the grid. It clones the pager's query params, sets fieldtypeid from the row's rowtypeid, copies everything into DetailAction.PageParams and runs ExecuteMDI. No parameter lets the caller add a category level, so anything wanting a category-level drill-down has to rebuild this logic itself. I'll add a sibling method, ShowDetailNoDateRangeforPC, which does the same steps and also sets queryParams["pcptypeid"] from a string argument. I'm not changing the existing signature, because other callers probably depend on it and don't care about the category level.

The method has to keep the early return when SelectedRowData is null. The params must be cloned, not modified in place, so the grid's own pager query stays unchanged. The callers and the detail page that reads pcptypeid probably change elsewhere and still need a look. A test should check that pcptypeid and the type id both reach PageParams, and that the grid's QueryParams stay unmodified.